The skill code in bhSkill decides which way a character faces, how far it lunges, and which side it targets. It does this by casting `_chara._type` to an int and comparing it with 0. That only works while the player entry of `eCharaType` happens to sit at value zero, and it hides the intent from anyone reading the code. The skill branches should express "is this a player character" directly in terms of the enum. Behaviour must stay the same for players and enemies, and reordering or extending `eCharaType` must not quietly flip skill directions or targets.

Right now bhSkill has the same ternary in many places: `(int)_chara._type == 0 ? X : Y`. It chooses the facing direction (`dir` of -1 or 1), the target side (`eCharaType.ENEMY` or `eCharaType.PLAYER`), and the sign of lateral offsets taken from `skillparam2` or `skillparam3`. It appears in the ATTACK_FRONT, FALL_AREA, SHOOT_FRONT and SNIPE_AREA cases, in the motion-end branch that calls `RequestEnemyTarget` on every member of the opposing side, and in the hit routine that builds `enemyList` from `FindNearPosition`.

The problem is not a wrong result today. The rest of the code already treats zero as the player, since the "then" branch always targets `eCharaType.ENEMY`. The issue is that the check depends on the numeric layout of `eCharaType`. If someone adds a value before PLAYER, or reorders the enum, every one of these expressions flips with no compile error. Players would lunge the wrong way and hit their own side. The magic 0 also makes the reader go and confirm that PLAYER is the first member, which I should still double-check in the enum definition before relying on it.

My fix is to compare against the enum directly: `_chara._type == eCharaType.PLAYER`. The true and false branches stay exactly as they are. I considered a helper on the character, something like an "is player" property or a method that returns the opposing type. That would remove even more duplication, but it touches another class. The target-type lookup could also be a small local function. I'm keeping the change to an in-place substitution so it is easy to check mechanically that each line maps one to one.

There is one edge case to weigh. If `eCharaType` has more than two members, for example a neutral or boss type, both versions treat anything that is not the player as enemy-side. That means the change keeps the same semantics instead of tightening them. I won't quietly change how non-player types behave here. If `_type` is ever a value other than PLAYER that still maps to 0, the old and new checks would diverge, so I should confirm PLAYER's underlying value. Assuming it is 0, the rewrite is behaviour-preserving.

Nothing outside this class needs to change for correctness. Other files probably use the same `(int)_type == 0` idiom, for example normal attack behaviours or the battle manager, and it would be worth grepping for it. That is a separate cleanup, though. Within this class I need to catch every occurrence, including the motion-end branch and the hit routine, not just the switch over `SKILL_TYPE`, so that no mixed style is left behind.

For testing, I would pin down the direction and target outputs per side. For a player character in each skill type, `dir` should be -1, the target type should be ENEMY, and the offset should be the negated skill parameter. For an enemy character, `dir` should be 1, the target should be PLAYER, and the offset should be positive. A regression test for SNIPE_AREA and FALL_AREA could check that `FindNearPosition` and `GetMemberList` receive the opposing side. Ideally one more test would guard against enum reordering by asserting the behaviour through `eCharaType.PLAYER` rather than through an integer.